The JSON-RPC proxy classes for the Xerus KVM IDL (rdm, radm, peripheral and others) all build their result or value object into a throwaway local and return it on the next line. This happens in every synchronous RPC wrapper and in every Clone, Encode and Decode helper. It adds noise across a large body of near-identical code, makes reviews and diffs of the proxies harder to read, and the naming of the local is inconsistent from file to file. The proxies should return the constructed object directly, and their behaviour and public surface should stay exactly as it is.

Right now each synchronous wrapper in the Rdm proxy, such as getState, getSettings, setSettings and stopManagement, calls RpcCall and gets back a JsonObject _res. It then builds a result object through an object initializer, binds it to a local like _result and returns that local. The nested State and Settings types do the same thing. Clone binds to obj, Encode binds to json and Decode binds to _obj before returning. The other proxy files follow the same habit under different names: copy, obj, json, _result and retValue. Nothing reads these locals between assignment and return, so they add nothing.

This is purely about readability and consistency. The local is assigned once and returned at once, so folding it into a single return of the initializer expression produces the same IL semantics. Every object initializer still runs, in the same order, and every cast from the JSON reply, such as (int)_res["_ret_"], the bool and string casts, and the enum cast on mgmtState, still runs inside the initializer. One alternative would be expression-bodied members, but the method bodies often hold the _argv setup and RpcCall before the return, so that form only fits a few helpers and would make the style mixed again. I'm keeping block bodies and only collapsing the final two statements into one.

Behaviour has to be identical, so I'm checking the edge cases the comments describe. getState still sends a null _argv and still requires "_ret_" to be a JSON object for the cast. Decode still casts the integer straight to ManagementState, so an unknown code like 7 still becomes (ManagementState)7 rather than throwing. Encode still writes mgmtState as its int value. Exceptions from a bad cast or a missing key still surface from the same expression, because the conversion code has not moved. Clone still copies fields shallowly, exactly as it does now. The existing comments sit above the statements they describe and should stay where they are.

The same rewrite applies to the sibling proxies in the radm and peripheral namespaces. Some of those put the initializer on a single line and some spread it across several, and I'll keep each file's existing formatting rather than reflowing it. Some of these proxies may be produced by a code generator, and that still needs a look. If one exists, its template needs the same adjustment, or the next regeneration will bring the locals back. I'll look for that before calling the job done.

Public signatures, field defaults, and the async overloads with their success and failure handlers stay as they are. The async paths probably decode through their own code, which I'm not touching here. No callers need to change.

For tests, a round trip should pin things down. Encode a State and a Settings, Decode them back, and check that each field matches, including an out-of-range mgmtState integer surviving as the raw enum value. Clone should yield an equal but distinct instance. For the synchronous wrappers, a stubbed RpcCall returning a canned "_ret_" should give the same decoded result before and after the rewrite. Together these confirm the refactor changes no observable behaviour.